On a PC whose regional settings use a comma as the decimal separator, the power-supply driver sends commands such as "VOLT 1,5" to the instrument. The setpoint calls for voltage, current and the over-voltage protection threshold all format their numbers this way, and the supply does not read them as the intended values. The commands should always use a point as the decimal separator, whatever the machine's culture. Separately, a very small current written in exponent form must never lose its exponent when the value is shortened before sending.

The voltage setter builds its command with String.Format("VOLT {0}", volts), and the protection setter builds "VOLT:PROT {0}" the same way. Both use the current culture, so on a comma-decimal locale the instrument receives "VOLT 1,5". The current setter turns amps into a string with Convert.ToString, which also depends on the current culture. It then cuts any string longer than 10 characters down to its first 10. The existing comments already admit the comma problem. The fix is to pass CultureInfo.InvariantCulture to each of those three formatting calls. Changing the thread culture globally would also work, but a driver has no business changing state that belongs to the host application, so I keep the fix local to these calls.

The current path has a second hazard. At present a string such as "1E-05" is short enough that it is never cut. But an exponent-form string longer than 10 characters would lose its exponent when truncated. A mantissa like "1.23456789012345E-06" would become "1.23456789", which is six orders of magnitude too large. I add a condition so truncation only happens when the string contains no 'E'. The invariant culture always writes an uppercase E, so a single IndexOf check is enough. Truncation of plain decimals stays as it is, and it still cuts rather than rounds. The "CURR {0}" format wraps a string that is already invariant, so it is unaffected by culture.

The range checks and their exception messages are left alone. Those messages still format MaxVoltageLimit and MaxCurrentLimit with the current culture. That only affects text shown to a human, not what goes on the wire. The other setters in this class probably deserve a look for the same culture-dependent formatting.

Tests should run with the current culture set to a comma-decimal locale such as de-DE. They should assert that setting 1.5 V writes "VOLT 1.5" and that the protection threshold writes "VOLT:PROT" with a point. For current, one test should check that 0.123456789012 is still cut to "0.12345678". Another should check that a long exponent-form value keeps its E part intact.